The attachment swap in ChangeBodyPart runs behind a local flag that is always true and has an unclear name, which makes the remap condition read as if it could be switched off. Clean this up so the condition reads plainly, with no change in behavior.

Right now the method looks up the slot by `_slotName`, keeps its current attachment, and looks up the new region in `oldAtlas` by `roleAtlasName`. If the region is missing, it empties the slot, logs and returns. Otherwise it replaces the slot's attachment with `GetRemappedClone(newRegion, true, false, 0.01f)`, but only when `_rigsnoCompat && oldAttachment != null`. The local `_rigsnoCompat` is set to true and never changes, so it adds nothing except an unclear name. I'm removing it and keeping the null check on `oldAttachment`. I'm not turning it into a serialized field, because nothing needs to toggle it.

Since the flag was always true, every path behaves as before. The missing-region return is untouched. When there is no previous attachment, the slot is still left alone. The remap arguments stay identical. A quick test should confirm two things. A valid region name swaps the attachment to a remapped clone. A slot with a null attachment is left unchanged.